The view-model base class can only tell its views that a property changed. It has no way to report validation problems. The new cadastro screens (plano de contas, empresas, unidades de negócio and others) need their view models to attach messages to individual fields, so the form can show what is wrong before saving. Screens that are refreshed from the outside also need a public way to ask for every binding to be read again.

Today VmBase implements only INotifyPropertyChanged. NotifyAll is protected and raises the change for an empty name. NotifyPropertyChanged takes the caller's member name. There is nowhere to keep per-field messages, and nothing the binding layer could ask. The standard hook for this is INotifyDataErrorInfo, so I'll implement it in the base class rather than inventing a separate validation object in each view model. I'll keep a protected dictionary from property name to a list of messages. HasErrors is true only when some list is non-empty, so a cleared entry left behind with an empty list doesn't count. GetErrors has to cope with a null propertyName, which is used for entity-level errors, and with names that have no entry; both return an empty sequence instead of throwing. AddError creates the list on first use. Raising ErrorsChanged stays a separate call, so a view model can add several messages and notify once.

I'm also adding RaisePropertyChanged with an explicit name. Validation code often has to notify about a property other than the one it is running in, and CallerMemberName gets in the way there. NotifyAll becomes public so a form or test can force a full rebind after changing data from outside. Tests should check that GetErrors(null) and an unknown name return empty, and that HasErrors follows the added messages. Derived view models that already shadow these members probably need a look.